The shared database helper's Fill(table, select, values) binds positional parameters @p0, @p1 and so on, but the samples probably just run fixed queries. The extra parameter path adds noise to code meant to be read as an example. Fill should simply load a query's rows into a table.

Today Fill opens a connection with OpenConnection, builds a SqliteDataAdapter for the select text, and loops over the params array. For each value it adds "@p" plus the index via AddWithValue on the SelectCommand, then returns adapter.Fill(table). I believe every sample now calls it with only a table and a query string, so the loop and the params array do nothing and the doc comment describes a feature nobody needs. I plan to drop the values argument and the loop, keep the two using blocks, and return adapter.Fill(table) directly. I also want the summary to say only that the rows are added and their count returned.

Before I do that I still need to check every call site across the samples. Any caller passing extra arguments would stop compiling, and any query still referring to @p0 would fail at run time. The build catches the first case. For the second, a check worth pinning down is that each sample's PrepareData fills its tables with the expected row counts.